On the item master screen, saving a new item should register each supplier-item code and supplier pair (slots 1 to 3) for every store. Today the save does not use the code and supplier boxes the user actually fills in, so the pairs entered on screen are not reliably registered. The save should use exactly the values shown on the form.

In the new-item branch, the save reads each slot's code into lngBARCODE and its supplier into intSIIRE by calling Val on the named controls txt仕入単品CD1 through CD3 and txt仕入先1 through 3. It skips a slot when either value is 0, and Val also returns 0 for blank text. The boxes the user edits are probably the indexed controls reached through cntTextBox with constants such as C_仕入単品CD1 and C_仕入先1, not these named fields. The initialization sets txt仕入先名3_0 and its siblings, so the visible ones are probably the _0 instances. Reading the named fields therefore picks up values the screen never shows, and slots the user filled in can be skipped or mis-registered.

I'll read all six values through cntTextBox with the matching C_ constants instead of adding more named references. That keeps reads on the same path as the rest of the form, and the 0-means-skip check stays as it is. The routine that writes a computed lngEOSCD back into a code slot must use the same indexed access, or a generated code lands in a hidden box. Initialization should set the three code boxes to "0" so an untouched slot is skipped cleanly. A test should fill slot 1 and run the save, then check that the pair is registered and that slots left at "0" are skipped.